The integration SDK no longer builds against the current shared libraries. Their enumerations now use upper-case names such as NESSUN_PERMESSO, and several helpers return values through out parameters instead of ref. The SDK should compile again and keep its current behaviour: the same user and folder lookups, the same permission filtering of documents, and the same zip export. Initialisation should also collect error messages in the message list instead of using the old error-handling mode. The SDK runs inside callers' processes, so it must never stop for an interactive message.

At the start of InitFunzioniGestione the code saves ClsGestioneMessaggi.TipoMessaggio, clears the error list and switches the mode to GESTIONE_ERRORE. The rest of the file calls library helpers: ClsUtenti.GetUtenti, CheckFascicoloAutomaticoAssociato, ClsDocumento.GetZipFile and ClsZip.ComprimiCartella. Each passes its result variables by ref. The two document-listing methods keep a document only when GetPermessoDocumento does not return enumPermessi.None. None of this matches the libraries any more. Their result parameters are now out, and the enum members have new names. The sibling files in this project are already moving to members like ERRORE, ATTENZIONE, LETTURA_COPIA_FILE and BF06_FATTURA_ELETTRONICA.

The cause is outside this file, so the fix is to follow the new signatures, not to wrap or shim them. I could add overloads in the libraries that still take ref. That would keep two shapes of every helper alive and hide the fact that these values are outputs only. Switching each call site to out costs little, and the compiler then checks that every helper assigns its outputs.

I need to check what out changes at each call site. The locals such as lUt, PathTmpDelete, sSolleva and PathTmp are already initialised before the call. Under out those initial values are simply ignored, which is harmless because nothing relied on them being read. Errore needs a closer look. In the GetZipFile calls and in CheckFascicoloAutomaticoAssociato, any text already in Errore is replaced rather than handed to the callee. If a helper used to append to an incoming message, that earlier text would now be lost. In these paths Errore is probably empty when the call is made, but I want to confirm it. After CheckFascicoloAutomaticoAssociato fails, the code still adds "Nessun fascicolo trovato." to whatever the helper wrote. That keeps working because out guarantees Errore is assigned.

For permissions, None becomes NESSUN_PERMESSO. The filtering rule stays the same: a document is added to the list only when the user has some permission on it. The other file maps LETTURA, LETTURA_COPIA_FILE, LETTURA_DOC and SCRITTURA_LETTURA one to one, so the set of permission levels looks unchanged apart from the names.

For the message mode I choose ARRAY_DI_MESSAGGI instead of looking for a renamed GESTIONE_ERRORE. The SDK is called by other programs, so errors have to end up in the collected list that AzzeraListaMessaggiErrore has just cleared, not on screen. The invoice-import code is making the same choice where it used NONE. The previous mode is still stored in TipoMessaggioCorrente. I should check that it is restored on every exit path, because the caller's mode would otherwise stay changed after an early return.

Tests should set ARRAY_DI_MESSAGGI up front so that nothing can block on a dialog. A small test of DifferenceBetweenDatatable can check pure logic that needs no database. Given tables with codes A, B, C and B, D, it should return A and C in their original order. A module-enablement check should report false on a machine that has no licence. The document listing should still exclude documents whose permission is NESSUN_PERMESSO. A test should also confirm that a failed folder lookup returns false with the added "Nessun fascicolo trovato." text. Other files in the project change with the same renames, and they need the same checks on their ref-to-out call sites.